The heating presentation files carry many `using` directives that nothing in them needs. Some of these point at namespaces that may no longer resolve. Others add noise and can cause name clashes, for example with `ICloneable`. We want the Heating presentation code to import only what it actually uses, so it builds cleanly and is easier to read and maintain.

This file in the `BrineNex.Mobile.Presentation.Heating` namespace imports a number of namespaces that its code probably no longer touches. These include `BrineNex.LowPressurePrediction`, `BrineNex.Mobile.Presentation.Demo`, `SQLite.Net`, `SQLiteNetExtensions.Extensions` and the messaging and networking namespaces, along with `UtilsLite.Patterns.Funq` and `UtilsLite.Patterns.MessageBus`. The same pattern appears across the sibling Heating files, so I am cleaning them together rather than one at a time. I am trimming the directives rather than adding aliases or suppressing warnings, because aliases would only hide the clutter.

For each directive I drop, I still need to confirm that no type or extension method in the file resolves through it. Extension methods are the easy case to miss, for example anything coming from `SQLiteNetExtensions.Extensions` or `BrineNex.Mobile.Core.Helpers`. In another file, the JsModels spell out `UtilsLite.ICloneable` explicitly, which shows ambiguity is a real risk. There are no runtime semantics to test. The check is that the whole solution still compiles and that the existing tests pass unchanged.